The public RedrawWindow(IntPtr hwnd) helper does not reliably force a full repaint of the target window. The update region is not marked for erasure, so the background is not cleared and stale content can remain visible after a redraw is requested. Callers expect this helper to fully invalidate and repaint the window, background included, so this needs fixing.

Our RedrawWindow(IntPtr hwnd) helper calls InvalidateRect and then UpdateWindow. The DllImport for InvalidateRect only declares two parameters, a window handle and a rect pointer. The native function takes a third BOOL, bErase. Because of that, the erase flag is never passed deliberately: whatever sits where the third argument belongs is read as garbage. That is probably why the background is not always erased and old pixels show through. The fix is to make the signature match the native one by adding a bool bErase, and to pass true from RedrawWindow. Passing IntPtr.Zero for the rect still invalidates the whole client area.

I am keeping the invalidate-plus-update approach rather than routing through the RDW-based RedrawWindow overload that is already declared. That overload takes a ref RECT, which is awkward for a whole-window repaint. The import is private, so the signature change can only break callers inside this class. I still need to check the rest of the file for other InvalidateRect calls that must now supply the third argument. A meaningful test is hard to automate. At minimum I will confirm that the helper triggers a repaint that clears the background, which would show up as a WM_ERASEBKGND before WM_PAINT.